The approvals dashboard can already show monthly and yearly series per approval type from stored snapshots, but it cannot split those numbers by product group or CPR group. Users want to see, for each past month, how many valid approvals sat in each group. This must work both for months stored as pre-aggregated counts and for older months stored as one row per approval. Unlinked approvals should appear under a "missing group" entry rather than vanish. An approval in several groups counts once in each, never twice in the same group.

The snapshot query already serves type-level numbers in two shapes: from the compact `ApprovalSnapshotCounts` table, which holds pre-aggregated rows per snapshot date and category, and from the older `ApprovalSnapshots` table, which holds one row per approval and snapshot month. The interface also declares compact and legacy group-count methods, so the dashboard series can build its group data. Those two need a body here.

The compact side is simple. The counts table already carries a category, approval type, group id, group name and count. I filter to the requested snapshot months and drop the `ApprovalSnapshotCategory.Type` rows, since those are the type totals, not group rows. I map what is left straight onto `ApprovalSnapshotGroupCount`. The only work is the name: a stored row may have a null `GroupName`, so I fall back to `MissingCprGroupName` or `MissingProductGroupName` based on the row's category. Compact and legacy rows then label the "no group" bucket the same way.

The legacy side has to work the counts out. I start from the snapshots in the requested months, narrowed by `WhereCountable` so the same validity rules as the type counts apply. Product groups and CPR groups sit in different link tables, `ProductApprovalProductGroups` and `ProductApprovalCprGroups`, and they apply to different approval types. So I run two left-join queries rather than one union. The first takes the approval types in `ApprovalSnapshotRules.ProductGroupApprovalTypeIds`. The second takes `ApprovalTypeId.Cpr`. Each projects a flat row: date, type, nullable group id, approval id, and a group name that falls back to the missing-group constant when there is no link. The left join is what keeps unlinked approvals. With an inner join they would disappear from the series entirely. This class still has its own private `ProductGroupApprovalTypeIds` array, which probably duplicates the shared one. That needs a look so the two lists cannot drift apart.

I do the grouping in memory, not in SQL. The count has to be of distinct approvals per date, type, group id and name. A translated GroupBy with a distinct count, over a left join with a nullable key, is the kind of query EF handles poorly. The row volume is bounded by the few snapshot months the caller asks for. One private helper groups each row set and stamps the category, and then I concatenate the product-group and CPR-group results. Counting distinct `ApprovalId` means a duplicated snapshot or link row cannot inflate a group. An approval linked to two groups still lands once in each, as intended.

There are some edge cases. An empty month list returns early in both methods, which avoids a pointless round trip with an empty `Contains`. Unlinked approvals get a null `GroupId` together with the missing-group name, and the dashboard must treat null ids as a real series. `LegacyGroupRow` has to exist as a settable row type next to the shared rules, so both queries can project into it. The dashboard series code is what decides which months are read from compact counts, which from legacy rows, and which from live data. That code is outside this file and needs to call these methods accordingly.

A test should seed compact counts and per-approval snapshots for different months and then check the grouped output. It should pin that Type rows never appear as groups and that a null compact name gets the right fallback per category. It should also pin that an unlinked TG or CE approval shows up under the product "missing group" with no id, and that an approval with several links counts once per group. Finally, it should confirm that CPR and product groups are reported under their own categories.